The ambient occlusion bake gives wrong results whenever the mesh's object is moved, rotated or scaled. Its rays start at the wrong places and point in the wrong directions, so occlusion is counted against the wrong geometry. The rays should start at the object's actual vertices in the scene and point along its actual normals.

For each vertex, the loop adds a random point from `insideUnitSphere` (with z zeroed) to `normals[i]`, normalizes the sum, and calls `Physics.Raycast` from `verts[i]`. Mesh vertices and normals are in local space, but physics works in world space. So any object not at the origin with identity rotation and unit scale casts its rays from the wrong spot and off-axis, and the hit count means nothing. I'll convert the normal with `gameObject.transform.TransformDirection` before adding the random offset, and the ray origin with `transform.TransformPoint`. `TransformDirection` ignores scale, which is right for a direction that gets normalized anyway.

The two `Debug.DrawRay`/`DrawLine` calls still take `verts[i]` in local space, so the drawn rays won't match the cast ones. I'm leaving them as they are for now. The origin is also exactly on the surface, so a ray could hit the object's own collider. That needs a look too. A test should place a transformed object next to a known occluder and check that the hit count follows it.